When the widget toolbar update handler receives malformed settings, or the window manager throws during the update, the exception escapes an async void method and surfaces as unhandled instead of being logged. It should be caught and logged so a bad payload doesn't crash the app.

Right now the toolbar update handler returns early on a null jsonSettings, then calls ParseShowParams and awaits WidgetWindowManager.UpdateWidgetToolBarAsync with no protection. Because the method is async void, a WidgetInvalidDataException from parsing or any exception from the manager has no caller to catch it. It is raised as unhandled, and that can probably tear down the process. The existing comment even calls this out.

I'll wrap both the parse and the await in a single try/catch on Exception and log through the existing logger with a "Failed to update widget toolbar" message. I want one block for both because either step can fail and the response is the same. Changing the signature to return Task would push the problem onto the caller, which I'd still need to check. The null check stays where it is, so a null payload is still ignored rather than parsed. I'll also update the comment. A test should feed invalid JSON and a throwing manager, and assert that no exception escapes and that an error is logged.